The puzzle rotater scripts keep the collection of "fish" pieces in a private array called `temp`. That name says nothing, yet this array drives the puzzle. It is sorted nearest first. Its first element is the reference for the completion check and the z correction. Every reset and success animation loops over it. Anyone reading the tutorial or main rotater has to work all of this out from scratch.

The name should say what the array holds, and the comments that refer to it should match. In-game behaviour must not change. A similarly misleading parameter name in the level-seed helper should also get a clearer name.

In `TeachRotater`, `RandomPositioning` fills `temp` from `GameObject.FindGameObjectsWithTag("fish")`. It then orders the array by distance from this object and gives each piece a random z from `Random.Range(-8, 8) / 100.0f`. After that, the array is read everywhere. `RotatingChildObjects` turns each element and uses element 0 for the z correction. `isComplete` compares this object's Euler angles against element 0. The camera-facing lerp, the reset `RotateTo` calls, the three-tier settle in `onObjectRotateResetComplete` and the help animation all iterate over it too. The summary and the comment in Start also call it `temp[0]`. So a name that reads like scratch storage carries the one invariant the puzzle depends on: sorted nearest first, with index 0 as the reference.

I'll rename the field to `pieces`, since that is the word the surrounding comments already use ("every piece", "Pieces are kept nearest first"). I'm keeping this a pure rename. I could wrap the array in a property that sorts on access, or pull the find-and-sort step into a shared helper, since `TeachRotater`, `TeachRotater2` and `Rotater` all repeat it. Either would change when the sort happens relative to `RandomPositioning` and the other init calls, though. That ordering matters, because the z scramble and the tier timing both assume the array is already sorted. A rename can't shift any of it.

The field is private and has no `SerializeField`, so Unity holds no serialized data under the old name. Renaming it doesn't risk losing inspector values or breaking scenes. The real hazard is the string-based iTween callbacks. The code already notes that renaming the completion method stops the burst, and `"onResetComplete"` is passed by name as well. I'm touching only the field, not any method that iTween looks up by string, so those callbacks stay as they are.

Comments need the same care as code. The class summary, the comment in Start, the notes in `RotatingChildObjects` and `RandomPositioning`, and the tier doc on `onObjectRotateResetComplete` all mention `temp` by name. Each should say `pieces`, or the docs will point at an identifier that no longer exists. The same field exists in `TeachRotater2` and `Rotater`, and I'll rename it there in step so all three stay consistent. In `Rotater` that includes the Chinese comments that mention `temp`, which I'll keep in Chinese with only the identifier changed. While I'm at it, `_getLevelContentSeed` in `CanvasScript` takes a parameter called `levelno` that is really a nation index. Its own comment says so, and it is matched against `level_no` in the config. I'll call it `nationNum`, and I'll rename the opaque `rClock` to `removeCount` to match its log message. Those are local names only, so callers are unaffected.

One edge case I won't touch is the empty array. `Update` and `isComplete` read `[0]` every frame, and the Start comment already says the scene needs at least one "fish" object. That requirement holds the same under the new name.

To verify, the project must compile. A search should find no `temp` left in these classes, or any remaining use should be a different variable. A playthrough of the tutorial level should behave as before. Dragging should turn the pieces opposite to this object, and lining up with the nearest piece should trigger the success sequence exactly once. The three settle tiers should still fire with their staggered delays. The help reset should rotate the pieces to the same fixed angles. The level-seed path should log the same remove count and the same level list as before.